The handler tests no longer describe how the period clock should treat a time it cannot hold. They expect an out-of-range time to be clamped, for example 100 minutes shown as 20:00. The wanted rule is that it is refused and the clock keeps what it had. The tests are also split and scattered: some build standalone handlers and LEDs rather than working through the real scoreboard and controller. I want one clear period-time test, driven through the controller's LEDs and keys, covering range, typed entry, tenths, leaving a field, timeouts and counting up.

Today `PeriodTimeClampingAndTexts` sets `hPeriodTime.Time` to minus one second and then to 100 minutes, and expects the scoreboard's `ledtPeriodTime` to read "20:00". In count-up mode it sets 20:01 and expects exactly 20:00 back. Both are clamping expectations. `PeriodTimeEntry` is a separate test that types into the controller's LED, and one part of it types 9999. There is also a fragment in the entry test above that builds its own `NumberHandler` with a `ClearKey` and a loose `LEDNumber`. That fragment works on objects the program never creates.

The rule I want the tests to hold is that a value out of range is refused and the previous value stays. A clamp silently turns a bad entry into a plausible time, and on a game clock that is worse than ignoring the entry. So the merged test first sets a known 19:00. It then offers 100 minutes and expects "19:00" to remain, with the message "over 99:59: refused". When counting up, it sets 19:00, offers 20:01, and expects 19:00 back, "over the period length: refused". Setting a known value first matters. Without it, "refused" could not be told apart from a value that happened to match. I drop the minus-one-second step and the typed 9999 rather than guess at what they should now mean. Whether production code already refuses like this, or has to be brought in line, is something I still need to check in the handler.

I fold the entry test into the range test. That gives one scenario that walks through the clock's life in order. First it typed 12:30, which is mirrored on all three windows. Next it shows 64.2 seconds as "1:05" counting down. Then it types 45 and Enter, types a stray 7, leaves the field and presses Enter again. The display should read "45.0", because tenths are shown under a minute and leaving the field drops what was typed. After that the clock runs out from 50 ms to zero.

The timeout step changes meaning inside the merged test. Pause is pressed after the clock has already run to zero, so typing 500 must leave `hPeriodTime.Time` at zero rather than the old 45 seconds. The timeout clock must stay at or under 30 seconds. A comment should say why: in a timeout the LEDs show the timeout clock, which takes no typing. Pause is pressed again before switching direction, so the count-up part starts from normal play. The count-up texts keep their old expectations: "1:04" and "0:45", whole seconds truncated.

`EndOfPeriodSoundsOnce` leaves this file. It sets times directly and calls `UpdateDisplay` on the handler rather than going through the running scoreboard. I still need to confirm that the end-of-period buzzer is covered somewhere, since this suite no longer pins it.

The other suites are being reshaped the same way. The display tests now check the right-aligned digit, the ':' and '.' dots and a cleared LED on the real scoreboard instead of on standalone LEDs. The options tests' `NextStart` now runs the real `ScoreboardLoad`. After the change I will run the whole set, because the period-time test depends on `ResetAll` leaving the clock at its defaults, with no timeout running and the count down.